When a match ends, the result demo only waits for a short time and shows nothing. The player never sees whether they won, lost or drew. The demo should show the matching result banner and play a celebration effect on a win. It should clear both before the match result is sent, so nothing stays on screen afterwards.

Right now MtcPhaseSub_ResultDemo is a bare timer. Step 0 advances MtcPhase2 and resets MtcPhTimer2. Step 1 accumulates Time.deltaTime until it passes MTC_RESULT_DEMO_TIME (2.0f), then resets MtcPhase2 to 0 and returns true. MtcResultType is never consulted, so the outcome is never presented. I'll branch on MtcResultType in step 0. A WIN shows MTCmui_Win and also the MTCmef_Win effect. A LOSE shows MTCmui_Lose. Everything else falls to the default and shows MTCmui_Draw, so an unexpected value still shows something sensible. I'm reusing the existing MtcShowMui/MtcShowMef helpers rather than driving the UI objects directly. That keeps the MtcMuiFlags and MtcMefFlags state consistent with the rest of the match flow.

When the timer expires, I'll call MtcHideMui and MtcHideMef before returning, so the banner and effect don't leak into the next phase. Hiding the effect on a lose or draw, where none was shown, should be harmless, but the helper probably deserves a quick look. The test should play a won match through to the result phase. It should check that the win banner flag and effects[0] are set during the demo, and that both are cleared once MtcPhase1 advances past the demo.